Across the SqlServer903 schema classes, every column definition wraps its length argument in a redundant (int) cast, as in (int)15 or (int)80. This clutters the generated field lists. The aim is a tidier, consistent style with no change in behaviour.

In this class, the lazily built column list adds SITE_ID (NVarChar, 15) and DOCUMENT_ID (NVarChar, 80) through FieldObjectDefinition. The length argument is an integer literal cast to int, which does nothing, because a literal such as 15 is already an int. The (int) cast on SqlDbType.NVarChar is different and has to stay, because it converts an enum to the int parameter. So I only drop the cast in front of the numeric length and leave the type, nullability flag and length values exactly as they are.

This is a cosmetic cleanup. The constructor overload that gets picked probably stays the same, since the argument type remains int. It still needs a quick look if FieldObjectDefinition has an overload taking long or short. The sibling schema classes get the same edit so the style stays uniform. I don't need a new test. The existing schema tests should still see the same names, types and lengths.